UtilsTests and SigningTests each carry their own private copy of the same two helpers: one decodes a JSON reply, the other answers the program's error message box with OK and returns its text. Test classes should share these helpers from one place, so a fix or a change of the dialog title only has to happen once.

Right now UtilsTests and SigningTests each declare a private static Decode<T> that forwards to WebSocketMessageBase.JsonDecode<T>. Each also declares a private static ErrorDialog that waits for the form titled "電子入札補助アプリ" through ProgramFixture.WaitForm and answers it with DialogResult.OK through ProgramFixture.Answer. The bodies are identical. ProgramFixture already holds the static test helpers such as Answer, WaitForm and Base64, so that is where these two belong.

I'll make both helpers public static on ProgramFixture. Then I'll delete the private copies and add "using static CoreRelay.Tests.ProgramFixture;" to each test file, so existing calls to Decode and ErrorDialog stay unqualified and the test bodies don't need editing. The alternative is a separate helper class or base class, but that would add a new home for code that plainly fits the fixture. This is a pure refactor, so no new test is needed. The existing signing and utility tests that hit error dialogs should behave exactly as before.